The game is moving off old XNA onto a newer XNA-style framework that has no storage container. As things stand, the level folder and level-order file paths depend on StorageContainer.TitleLocation, so the game cannot find its levels. They should still resolve under the install folder.

Right now this file builds LEVEL_FILE_PATH by gluing "\Content\Levels" onto StorageContainer.TitleLocation. LEVEL_ORDER_FILE then adds "\LevelOrder.xml" to that. It also pulls in Microsoft.Xna.Framework.Storage only for this one use. The wider port is dropping old XNA APIs: GamerServices is gone, effect Begin/End becomes pass.Apply, and blend states replace render states. So TitleLocation is no longer available. The levels still sit in Content/Levels under the program's folder. I only need another way to get that base folder.

I will use AppContext.BaseDirectory as the root and join the parts with Path.Combine instead of hard-coded backslashes. That drops the Windows-only separator, and the Storage using can go. The comment should describe the folder layout instead of XNA storage. Any other uses of StorageContainer in the project probably need a look too. A test should check that LEVEL_ORDER_FILE ends in Content/Levels/LevelOrder.xml under the base directory and that the file loads.